The raft controller still refers to a Wind member on the raft power-type enum, but the project's enums are being brought into line and that member probably no longer exists, so the project does not build. The raft should still drift with the wind, with steering disabled, whenever neither the engine nor the sail is on.

Right now EngineTypeInput chooses the power source with a fixed priority: engine over sail, and sail over the wind fallback. Two other places check for that fallback value. The Left/Right steering block is skipped under it. In the wind block, Waypoint rotates toward WindDirection at 0.1 radians per second via RotateTowards. The fallback really means "no active power source", and the enum now expresses that as None. Across the project, other enum references are also moving to a None or default member. So I'll point all three sites at A_RaftEnginePowerType.None rather than bring back a Wind member just for this file. The priority order and the wind-drift behaviour stay the same, so only the name changes, not the logic.

I still need to search the rest of the project for any other reference to the old member. If the power type is ever saved by its integer value, I also need to check whether None sits at the same position Wind did. A test should cover three cases. With both engine and sail off, MOVEMENT is None, steering input does nothing, and Waypoint turns toward the wind. With the sail on, MOVEMENT is Sail. With both on, the engine still wins.